The in-process tests that drive the app's managers against the fake Prirodex server each repeat the same bootstrapping inside their own try/finally. They point PRIRODEX_SERVER at the server, reset the activity host, clear and re-initialise the MvvmCross setup singleton, and unset the variable afterwards. This happens in the registration OTP test and in the customer-interactions test. The copies can drift apart, and every new test of this kind has to repeat the ceremony. Starting the app in-process against the server, and cleaning up afterwards, should take one line in each test.

Today the registration test, which checks that a wrong OTP fails, the server's OTP succeeds, and login works, starts by setting PRIRODEX_SERVER to server.Url. It then runs ActivityHost.Reset, MvxAndroidSetupSingleton.ClearSingleton, sets ActivityHost.AppAssembly to the Droid Resource assembly, and calls EnsureSingletonAvailable(...).EnsureInitialized(). Only then does it resolve IUserAccountManager. A finally block clears the variable. The customer-interactions test in the other test file has the same block word for word. The real assertions sit one indentation level deep behind this setup.

I will move the bootstrap into a disposable helper next to PrirodexServer. The constructor does the environment variable and the setup-singleton dance. Dispose unsets the variable. Each test then writes `using var app = new InProcessApp(server);` after `using var server`. Disposal runs in reverse order, so the variable is cleared before the server goes away, which matches the old finally. I prefer a disposable over a shared xUnit fixture because each test has to re-initialise the Mvx container from a clean singleton. A class fixture would share state across tests and break that isolation. A static helper method would still leave the try/finally in every test.

Because the helper fully qualifies Android.App, MvvmCross.Droid.Platform and ZentaNo.Droid, the test files no longer need those using directives, and I will remove them. Behaviour must stay the same. The test bodies keep the same calls and asserts, including ThrowsAnyAsync for the "000000" OTP and the IsLoggedIn check. The change is correct if both tests still pass, and if a later test that starts without InProcessApp sees no PRIRODEX_SERVER left set.